GetPropertyForArea on the embedded sketch control returns the placeholder string "property" for any area and any name. A host page therefore cannot read an area's custom properties or its built-in values, such as whether it is a living area. It should return the real value.

Today GetPropertyForArea ignores its arguments and returns a constant. Hosts need two kinds of lookup. The first is custom properties, which live in the area's VerticalList in SketchPad.Document.Areas. The second is built-in ones: name, size, perimeter, wall count, living-area flag, multiplier, and the area and perimeter units. This class already has a getter for each built-in. The custom flag separates the two, so I read custom names straight from VerticalList.GetValue, which probably gives null when the area has no such property. I map built-in names onto the existing getters instead of repeating their logic.

Built-in names should match without regard to case, so I lower-case the name before the switch. An unknown built-in name returns null rather than throwing. The numeric and boolean getters pass through ToString. Tests should pin down reading "IsLivingArea" as a built-in and reading each custom property name reported by GetAreaPropertyName.